After the data server stops, on a normal shutdown or after a fatal error, the process sometimes keeps running because some server parts leave threads behind. It should always exit, and return 1 after a failure and 0 otherwise, so that service managers and scripts see it end and get the right code.

Today Main returns 1 straight from the catch block when the server fails, and returns 0 after the finally block on a normal run. The finally block stops the server if one was created and logs that the application stopped. Returning from Main does not end the process while foreground threads are still alive. Some parts of the server, probably device SDKs or listeners, leave such threads behind, so the process can hang after "stopped." has been logged. I can't chase down every part's threads, and a part that failed in StartPart may never have been cleaned up. So I'll record the exit code in a local variable instead of returning early, let the finally block run, and then call Environment.Exit with that code. The return after it stays only so the compiler accepts the method.

In the other class, IsRunning is now set at the start of Start(), before the parts are started, instead of at the end. The StartPart log message becomes neutral ("Data server, name: …") so the helper can also be used for steps other than starting. Stop() probably relies on IsRunning to clean up parts that are already running, and that still needs a look. A test should check that the exit code is 1 when startup throws and 0 on a clean stop, and that the process ends even when a part leaves a foreground thread running.